The style test that checks getting hurt costs V1 its rank fakes the hit by applying damage directly. It should instead have a real enemy shoot V1 and confirm both that health drops and that the style rank falls. That means the helper that makes an enemy fire its weapon must be usable from more than one test file.

Today ShootAt is a private nested class inside one test fixture. Its OnEnter fires a BulletAttack from the character's core position toward a point, using damageStat with a 200 maximum distance and a 0.3 radius, then returns the state machine to main. BeingHitCostsStyle in the style tests calls a Hit helper on the health component directly, so it never exercises the actual enemy-bullet path. I want that test to use the same weapon state as the coin test. Copying the class into a second file would let the two drift apart, so I'm moving it into this shared namespace file as an internal sealed class and leaving its body unchanged.

The coin test keeps working, because it is in the same ROUK.Tests namespace. I'm also making it aim at V1 through the coin rather than at the coin itself. Since the coin moves for a frame before the shot, its distance tolerance loosens from 0.3 to 0.5. The renamed style test should spawn a monster ten units away, put ShootAt on its Weapon machine, and step twice. It should then assert that health dropped and that the server rank went from 1 to 0.